The window-setup code for the multi-window tool has small inconsistencies that make it harder to read and maintain. A hidden label named timeoutLabel is created but apparently never used. The alignment label is wrapped in a one-element array just to be added to the panel. The code also mixes the framework type names Boolean and String with the C# keywords. The BackgroundWorker's work handler is attached with a wordy explicit delegate construction. The code should read consistently in the project's usual style, with no change in behaviour.

In the setup code, a Label called timeoutLabel is built at an off-screen location with a 1×1 size and Visible set to false. Next to it, the hidden NumericUpDown timeoutSelector holds the startup timeout, which the comment says stays at 180 seconds per window. The label serves no purpose that I can see. I still need to search the file to confirm nothing else reads timeoutLabel and that it is never added to a Controls collection. If both hold, deleting it changes nothing on screen or in logic.

The panel build-up uses AddRange for several groups of controls. For the alignment label alone it wraps a single control in a new array, which is noise. Controls.Add(alignmentLabel) adds the same control in the same position, so the z-order and tab order are unchanged. The neighbouring calls stay exactly as they are, including the Add for layoutChoiceButton and the AddRange for alignmentButtons.

StartWork takes a Boolean parameter and declares a String local, while the rest of the code uses the C# keywords. bool and string are aliases for the same types, so switching to them is purely cosmetic. I will leave the static String.Equals call alone, since calling a static member through the type name reads naturally.

The worker wiring uses new DoWorkEventHandler(DoWork). Method-group conversion, worker.DoWork += DoWork, gives the same delegate. The ProgressChanged handler below it is an anonymous delegate and stays as written.

None of this should change runtime behaviour, so there is nothing new for a test to cover. The useful check is that the form builds and shows the same controls in the same order. An arrange-only run and a launch run should still start the worker, report progress and re-enable the buttons as before.